The invoice and order service tests cover the invoice list, a single invoice and a single order. Nothing yet checks that a customer can ask to cancel an order. If the request to mark an order "CancellationRequested" fails, or reports success without storing the new status, nothing catches it. We want a test against the test database that requests cancellation of a stored, not-yet-exported order for the current bill-to customer. The test should confirm that the call succeeds and that the stored status becomes the requested one.

The test class already builds the order service through the container, so its handler chains come from the handler factory. It already stores order history for a fresh customer number and reads an order back. Cancellation goes through IOrderService.UpdateOrder with an UpdateOrderParameter that carries the web order number and the new Status. That path has no coverage. The class summary lists only the invoice list, one invoice and one order, so I extend it to mention the cancellation request.

I follow the pattern of the existing order test. I make a random customer number so runs do not collide in the shared database, and I insert an OrderHistory with that customer number, web order number customerNumber + "W1", an empty ErpOrderNumber and status "Submitted". The update path probably finds orders by bill-to customer, so I set up a site context whose BillTo has that customer number and whose WebsiteDto has an id. I then make the "NonHttpSiteContextService" mock from the locator return it. I am inferring that the handlers read the site context this way, and I still need to check that. I also leave ErpOrderNumber empty because a cancellation request probably makes sense only for an order not yet in the ERP.

Checking only the returned ResultCode would be too weak, because a handler could report success and skip the save. So I also read the row back with GetTableAsNoTracking on a new unit of work, so that a tracked entity cannot hide a missing save. I then assert that the single order for this customer has status "CancellationRequested". No production code needs to change for this.